The query window builds conditions of the form "table.column", for example StoreOrderS.Flag. Order and stock lists, such as store orders and logistics, alias their main table as t, so those conditions cannot be used on them. Their workspace lists are also not read page by page like the other lists. Both should be fixed so the query window and paging work for every document list.

Today `Rows` in this shared order/stock helper takes the header text but no table name. It assumes the main table is aliased `t`. It filters on `t.OrderDateTime`, sorts by `t.Id desc`, and passes one full "select …" string to `SQLdata.GetDataRows`. `Neighbour` likewise compares against `t.Id`. Callers such as StoreOrderS and WuLiuS build headers like "t.* from StoreOrderS t" and Flag/Enable conditions with "t". A query-window condition written as "StoreOrderS.Flag=…" therefore refers to a name that is not in the FROM clause. I could translate user conditions to `t`, but that is fragile. Dropping the alias so the table appears under its own name is simpler. That is possible because any table a header joins can take its own alias (`c` for CorS), so the bare table name stays unambiguous.

`Rows` needs the table name as a new first argument. It uses that name for the date column and the order-by. It then calls the `GetDataRows` overload that takes the table, the header without "select", and the where/order tail, which the other list classes are also moving to. I expect that overload is what enables paged reads, though how it pages still needs a look. `Neighbour` already receives `table`, so it only needs to stop using `t`. Every caller of `Rows`, and every header or condition built with "t", has to change with it. A test should run a list query with a "StoreOrderS.Flag" condition and date bounds, check that it returns the newest rows first, and check that the previous-document lookup with id -1 still returns the latest row.